The Torvivia Windows client has code comments written in several languages: Swedish, Spanish, Portuguese and Russian. Anyone who does not read those languages cannot follow why the code behaves as it does. This matters most where the hotkey handler fills the search field, and around the message-focus workaround. All comments should be in English so the whole team can maintain the code.

In this file, two comment blocks are in Swedish. The first sits in the hotkey handler, just before the text variable is built. It explains the order of fallbacks: the clipboard captured via Ctrl+C first, then GetForegroundWindowSelectedText (noted as unreliable), then text under the mouse pointer (noted as working only for barely clickable text such as URLs). The second sits in FocusMessageControl. It warns that running this with InvokeAction here gives a segmentation fault and makes the tray icon also register a double click. That is the reason the call is wrapped in Tools.StartTask.

I am translating these comments faithfully into English, keeping their caveats intact. I am not rewording them into new claims. The code itself stays exactly as it is, including the ?? chain and the StartTask wrapper, so behaviour is unchanged and no test is needed beyond a normal build. The same translation work applies to the other files, which have Spanish, Portuguese and Russian XML doc comments.